Two bugs in CompressUtil. GetPicThumbnail can loop forever when an image never gets under limitI KB: quality keeps dropping below zero and re-encoding. ExtractZip fails on archives with directory entries or with files in subfolders that don't exist yet. Both should finish cleanly.

In GetPicThumbnail the loop keeps running while bytes.Length / 1024 is at least limitI. Each pass lowers quality by 5 and re-encodes with EncodeToJPG. Nothing stops it once quality reaches zero. A big or noisy texture that stays above the limit even at the lowest quality pushes quality negative and keeps encoding without end. I'll add quality > 0 to the loop condition and update the summary to say the loop also stops at quality 0. If quality starts at a multiple of 5, the last encode happens at exactly 0. Otherwise it may land slightly below 0, which EncodeToJPG probably clamps. That is worth a check.

In ExtractZip, every entry that passes the outside-directory check goes straight to File.Create(targetPath). A directory entry, or a file whose parent folder isn't there yet, makes that call throw. I'll make directory entries only create their folder and skip the rest. For files, I'll create Path.GetDirectoryName(targetPath) first. Tests should cover an oversized image that now returns, and a nested zip with explicit directory entries.